The settings summary builds the "22:Chart Update (secs)" line with a pile of redundant double casts around dividing the chart datapoint milliseconds by 1000. The expression is hard to read. It should be plain and easy to scan, with the displayed value unchanged.

The summary text formats the chart update interval by casting Settings.get_chart_datapoint_ms() to double, casting the literal 1000.0 to double, and casting the quotient to double again, then passing it to string.Format with "{0:N2}". The 1000.0 literal is already a double, so the division is floating point without any casts. The extra casts add nothing. I am tidying similar spots elsewhere, such as the avg_freq calculation and several single-use temporaries, so this belongs to the same pass.

Writing it as get_chart_datapoint_ms() / 1000.0 keeps the division floating point. I should not shorten it to / 1000, because if the getter returns an integer type that would truncate to whole seconds, and the two-decimal display would always end in .00. A check should confirm that the rendered line is identical, for example that 500 ms still shows 0.50.